When a multi-part form instance is loaded, each page item carries only its definition data (the options and config from the form design). The instance's actual answers are never attached to the item they belong to, so consumers cannot show or edit what was filled in per item. Each page item should expose both its definition data and the answers recorded against it for this instance.

Right now the instance loader builds pages ordered by Order, and within each page the items ordered by Order. Each item's MultiPartFormPageItemData rows are projected and assigned to the item's Datas property. Nothing ties the instance's answer rows to the items. I have an `answers` collection in scope, probably the instance's data rows already loaded earlier in this method, which I need to confirm. My plan is to move the definition data into a PageItemDatas property and have Datas hold that item's answers. For each item I filter `answers` by MultiPartFormPageItemID and wrap each match in MultiPartFormInstanceData.

This renames what Datas means, so MultiPartFormPageItem.Full needs the new property. Datas also probably needs its type changed to a list of MultiPartFormInstanceData, and every caller that read Datas as definition data has to be found and moved to PageItemDatas. The filter runs in memory after the ToList, so it does not touch the EF query. An item with no answers gets an empty list, not null. A test should load an instance where only some items have answers and check that each item's Datas holds exactly its own answers, that unanswered items get empty lists, and that PageItemDatas still holds the definition rows.